The uninstaller's registry handler hard-codes the loader's COM class ID, FCADE536-93F5-4577-80A3-E7C32FAC4C7D, as a literal in three separate places. The detection code already holds the same ID, but only for its own use. If the ID ever changes, or someone mistypes one copy, removal quietly stops finding the DLL path, the CLSID registration or the download information. I want the handler and the detector to share one definition of that ID. While I'm in here, the handler's locals should follow the usual camelCase naming, and the parent-key lookup should lose its pointless null round-trip. Removal behaviour should stay exactly as it is.

The handler names the loader's COM class ID in three spots, each as a literal. The DLL-removal routine passes "FCADE536-93F5-4577-80A3-E7C32FAC4C7D" to GetCLSIDPath to locate the file on disk. The same routine passes it again to GetClsidKey to delete the CLSID registration. The download-URL lookup embeds it, in braces, inside the Code Store Database "Distribution Units" path under HKLM. Meanwhile CommonDetector in ALMUninstaller.Detection declares LOADER_CLASS_ID with this exact value, but as protected, so only the detector hierarchy can see it. That leaves four copies of one GUID, and nothing forces them to agree.

The fix I want is to reuse the detector's constant rather than add a second one in the handler. A handler-local constant would still leave two definitions that can drift apart. The detector already owns the notion of "the loader," so I'll widen LOADER_CLASS_ID from protected to public and have the handler reference CommonDetector.LOADER_CLASS_ID. That requires a using for ALMUninstaller.Detection. Because this is a const, the value is baked in at compile time. That's fine, since both classes live in the same assembly. I should check whether anything derived from CommonDetector depends on the member being protected. Widening it shouldn't break those subclasses, though.

The registry path needs care. The literal today reads "...Distribution Units\{FCADE536-...}\DownloadInformation". The constant has no braces, so I'll concatenate "{" + LOADER_CLASS_ID + "}" and keep both verbatim halves so the backslashes stay single. The result has to be character-for-character identical to the current string. I also need to look at how GetCLSIDPath and GetClsidKey format their argument, whether they add braces or not. They receive the same unbraced string they get today, so their behaviour shouldn't change.

The rest is cleanup with no functional effect. UsersKey and Spider10Loader1Key become usersKey and spider10Loader1Key. In GetHive, the variable holding the hive prefix is called subKey, which is misleading, so it becomes hiveName. In DeleteKey, "value" becomes subKeyName, which says what it is. GetParent currently opens the parent key, checks it for null, returns it if it isn't null, and otherwise returns null. Both branches hand back the same thing, so I'll return the OpenSubKey result directly.

Edge cases stay where they are. GetParent can still return null, and DeleteKey still dereferences it inside its try, so the existing catch-and-log path handles that. GetHive still relies on IndexOf finding a backslash. I'm deliberately not changing either of those here, because this pass shouldn't change behaviour.

For verification, a test should assert that the Distribution Units path built for the download lookup equals the old literal exactly, braces and separators included. The DLL lookup and the CLSID registration lookup should both receive the same ID string they did before. Ideally a test also checks that CommonDetector.LOADER_CLASS_ID is reachable from the handler and keeps its value. A quick regression run of loader removal against a registry that has the loader registered would confirm that the label key, the DLL and the CLSID entry are still found and deleted.